Docking windows that have no system frame cannot be resized by dragging their edges or corners. Users should get the right resize cursor over a border, and a drag should resize the window in that direction, with normal resize behaviour.

The native interop class only exposes SwitchToThisWindow, so nothing can hand a resize back to Windows. I want the new WindowResizer to post WM_SYSCOMMAND with SC_SIZE plus a direction code through SendMessage. That way the system runs its own sizing loop. The other route is to track mouse moves and set Width, Height, Left and Top myself. That means handling capture and the minimum size, and it tends to jitter, so I prefer to declare SendMessage here. I also add GetCursorPos with a sequential POINT struct, marshalling the return as Bool. It gives screen coordinates, which WPF's relative Mouse.GetPosition does not, and other code probably needs them.

On edge cases, resizeWindow returns early for direction 0, so an unnamed element sends nothing. The window handle only exists once the window has been shown. The XAML border elements must be named with Top, Bottom, Left or Right and wired to these handlers, and that still needs a look. A test should pin the name-to-direction mapping, for example "TopLeft" to 4, "BottomRight" to 8 and "Top" to 3. It should also cover the cursor chosen for each direction.